Random rename fails in the file grid because it looks up row columns by the old Chinese header names ("文件路径" for the path and "修改结果" for the result message). The table's columns are now keyed "Path" and "Message", so the lookup breaks. Random rename should work again, writing unique random names and its status message.

Today the random rename code reads each row's path from dr["文件路径"], both when it collects the lower-cased paths for the uniqueness check and when it builds each new name. It also writes its status to dr["修改结果"], either blank on success or "重试次数过多，操作被取消！" when retries run out. The grid's data table probably now uses the keys "Path" and "Message" instead, so these lookups can no longer find their columns. I'm switching the reads to "Path" and the status writes to "Message". The message text itself stays as it is.

The extension editor uses a helper, Utils.GetColumnName(dataTable), because it must handle both the file and folder tables. Here I'm using the literal keys, on the assumption that this path works against the table that has a "Path" column. I still need to check that the folder table exposes it too. The new name still goes into fileTip, without the directory. A test should rename several files using digits only with length 6. Each new name should then match six digits plus ".txt", and all the names should differ.